The data-access layer's parameter type enumeration is being renamed to match standard naming. Old names such as Integer, DateTime, Alpha and Bool are replaced by Int, Date, String and Boolean. Entity states move the same way: New becomes Added and Updated becomes Modified. This accounting code still uses the old names, so it will not compile against the updated library. It needs to be brought in line without changing query behaviour.

In this file, two spots build DataParameter instances with the old enumeration members. The lookup of the linked prima nota by @idPrimaNota passes DataType.Integer. The bank availability query also uses old names: @DataDistinta is passed as DataType.DateTime and the @IdBanca filter as DataType.Integer. @InternalCall already uses DataType.Boolean, so it can stay. Once the library drops the old members, these lines break the build. The fix is to swap each one for its counterpart: Integer becomes Int and DateTime becomes Date. I am not adding conversions or aliases. The other files in this module make the same mechanical swap, and consistency matters more than anything clever.

One point needs care. Mapping DateTime to Date could change what reaches the database if Date truncates the time part. For @DataDistinta, a distinta date, that is probably intended, but I should confirm how the library maps Date to the provider type. Other files also touch CardEntityState, Alpha and Bool, so I need to search the whole project for leftovers. A test should check that this file's queries still return the same rows for a known linked entry and a known bank.